The advanced settings file is saved unformatted. The indentation, UTF-8 encoding and attribute line breaks that the code asks for never take effect. The split options are also written under the merge element name, so the saved file has two merge sections and no split section. Saved settings should be readable, and split options should stay separate from merge options when they are reloaded.

Right now the save routine creates myXmlWriter with XmlWriter.Create(lastSettingsFilePath) and passes no settings at all. The code only fills in saveOpSettings afterwards, inside the try block. XmlWriter copies its settings when it is created, so Indent, CloseOutput, Encoding and NewLineOnAttributes are set on an object the writer never reads. The fix is to set those four properties first and then pass saveOpSettings to Create. I'm following the same order being used for writerSettings in the other options save routine so both stay consistent. Setting them later or on the writer itself would not work, because the writer's settings are read-only once it exists.

The split section also opens with ADV_OPTION_NODE_MERGE. It should use ADV_OPTION_NODE_SPLIT. The loading code still needs a look to confirm it reads split values from the split node. Any test should save the settings and then check two things: the output is indented with attributes on new lines, and the split values sit under their own element and come back correctly when reloaded.